The printed VAT submission report shows the wrong period. A return for an end date in March 2024 shows "4-24" instead of "3-24", so the report is off by one month from the period actually submitted to HMRC. It should show the month of the end date.

In clsVatSubReportViewer, the period string is built as dtDate.Month + 1 followed by a dash and the two-digit year. The comment there even states that a March 2024 end date gives "4-24". Because of the + 1, the label names the month after the one submitted. December would also come out as "13-" plus the year rather than rolling over. So this is a plain off-by-one and not a deliberate offset to the next month. The fix is to use dtDate.Month directly, which also removes the December case, and to update the comment to say "3-24". I'm keeping the simple concatenation rather than adding a date-format call, because the existing output has no leading zero and I don't want to change that.

For the test, the gateway test already submits period 2024-03 and sees the print prompt and the xtraRptVatSubmission form. I'll reach that report through the form's Tag among answerer.Seen and assert that lblPeriod.Text equals "3-24", so the month can't drift again.